In MUIDropDownList, the loop that pushes currentReplacementData into the Replaceable components outside listPanel uses a single-letter variable, `r`. That makes the code harder to read and maintain. The loop should use a descriptive name, and its behaviour must stay exactly as it is.

When refreshCurrent is set and currentReplacementData is non-null, the refresh block walks every Replaceable under this object, including inactive ones. It skips those whose transform is a child of listPanel and calls Replace with each key/value pair. It then clears refreshCurrent. The only problem is readability: the loop variable `r` says nothing about what it holds. Related UI classes are getting the same treatment, such as `b` and `m` becoming objectBounds and meshBounds, and `obj` becoming element. So I want a name that matches the type, and `replaceable` fits.

This is purely a local rename inside one foreach. Nothing outside it refers to the variable, so no other code needs to change. I should check that `replaceable` doesn't shadow a field or another local in this method. No new test is needed beyond confirming it compiles and that existing dropdown refresh behaviour is unchanged.